An ffmpeg check that stalls can hang the caller indefinitely. The 15-second limit never applies, because stderr is read to the end before the wait starts. A stuck encoder should be killed at 15 seconds and reported as "timed out", not block forever.

Right now the check starts ffmpeg and calls p.StandardError.ReadToEnd() before p.WaitForExit(15000). That read returns only when ffmpeg closes stderr, which normally means when it exits. If ffmpeg stalls while holding the pipe open, the read blocks forever and the wait, the HasExited check, the Kill(true) and the "timed out" result are never reached. Reading first was meant to stop a chatty encoder from filling the pipe. It does that, but it also cancels the timeout.

I want to keep draining the pipe, but in the background. So I start ReadToEndAsync before the wait, and I take its Result only after HasExited confirms the process ended. On the timeout path I kill the process and return without touching the task. That way I never block on a stream that may still be open. Once the process has exited, Result should complete quickly, because stderr is closed.

The same read-then-wait pattern probably exists in other process calls and should get the same treatment. A test should run a process that never exits and confirm "timed out" comes back in about 15 seconds. It should also confirm that a failing exit still returns a non-empty note.